At startup, default settings are seeded only when the script root path is empty. If the script root is set but the log root path is empty, the log root stays empty and the directory setup that follows gets an empty path. Each empty root should receive its own default.

Right now the startup seeding in Program checks only `settings.ScriptRootPath`. When that is empty, it sets both roots to subfolders of `PsManDataRoot` ("Scripts" and "Logs") and saves. When the script root already holds a value but `LogRootPath` is empty, nothing is seeded. The directory call a few lines later then receives an empty log root. Coupling the two fields under one guard is the cause.

I want the check to fire if either root is empty, and I want it to fill only the empty one. That way a value the user chose for the other root is never overwritten. I'm keeping a single outer condition so that `UpdateAsync` runs only when something actually changed, not on every startup. A test should cover three cases: only the log root empty, only the script root empty, and both set. In the last case, neither value should change and ideally no update should happen.